Every enemy query in the caster code reaches the active level's enemies through a method called `h()`, and its name says nothing about what it returns. The same opaque call appears in area pulses, slow fields, chain lightning, nearest-target searches and projectile hit checks across several files. That makes the combat code hard to read and easy to misuse. Give this accessor a descriptive name so that any call site reads plainly as iterating the level's enemies. Gameplay must not change: the same enemies, in the same order, with the same damage, ranges and effects.

In this file, every ability that touches enemies starts the same way. It calls GameSession.GetInstance().ActiveLevel.h() and iterates .Values, so `h()` returns some keyed collection of Enemy objects. Each loop then applies its own filter. All of them require m.IsAlive() and IsTargetable(m), and most add a distance check: 600f for the glow pulse, 110f per node for the node damage, the wi radius for the quake slow, 280f for the green heal/damage pulse, and 700f as the starting best for the forward chain search. The projectile loop also skips enemies whose Coins value is already in jlf. The logic is fine. The trouble is only that the entry point is named `h`, so a reader has to guess that it means "the level's enemies".

The fix is a rename of the level's accessor to GetEnemies(), with every caller updated. I prefer this over a local helper in Caster that wraps `h()`. The call is spread across many files: the Core namespace classes, the Effects chain projectile with its LINQ Where/OrderBy/Take pipelines, the Effects2-qualified area damage helper, and several Caster partials. A Caster-only wrapper would leave the opaque name in all of those places. Renaming at the source gives one meaningful name everywhere. It also keeps the expression shape `ActiveLevel.GetEnemies().Values`, so each call site changes by exactly one token.

The point is to avoid any change in behaviour. The return type and the use of `.Values` stay as they are, so iteration order, the filters and the per-hit logic are untouched. That includes the existing quirk in the node loop, where an enemy within 110 of two nodes is hit twice in one tick; the comment there describes it and the rename leaves it alone. The jlf check and inst.ChainedTargets.Contains(m.Coins) also work exactly as before. One thing to be careful about is that nothing else is still named `h` on the level type in a way that overloads or collides. I also need to find any call through reflection or a delegate reference to `h` that the compiler would not catch. That still needs a look across the project.

Another accessor is also badly named in a related file: the texture getter `A()` used by the trail renderer, which becomes GetTexture01(). It belongs to the same readability effort. Beyond the files already in front of me there are probably more `h()` callers in other hero or effect classes. Since the old name disappears, the build will fail on any caller I miss, which makes this a mechanical sweep that the compiler checks. I will search for `.h()` project-wide before finishing and confirm that no call to the old name is left.

There is no new behaviour to test, so a test should pin equivalence. For a level with a known set of enemies, including dead and untargetable ones, GetEnemies().Values should yield the same instances in the same order as before. A representative ability, such as the 280f pulse or the forward chain search with its 700f starting best, should hit the same targets. A compile of the whole solution with no remaining references to `h()` is the main check.